The dependent-required checks for OwnerPortalCode and OwnerCompanyCode in the support-data entity validation are wrong. They compare against the wrong members, and the company check looks at Type when it should look at the access type. As a result, an entity restricted to a portal or to a company can be saved without its owner code, while other entities can get spurious errors. The rule should be simple: a portal access type requires OwnerPortalCode, and a company access type requires OwnerCompanyCode.

Today, in this Validate block, the OwnerPortalCode check compares AccessType against SupportDataAccessTypeDataContract.PORTAL. The OwnerCompanyCode check compares Type, not AccessType, against SupportDataAccessTypeDataContract.COMPANY. The second check is the clear bug: Type is a different concept from access restriction, so the company owner is never reliably required. Both checks also use the data-contract type instead of the entity's access-type enum. The sibling support-data entities have the same pattern with an even wider mix of members (GLOBAL, Public, Shared, Export, Specific, Supplier and so on). The fix is to align all of them on SupportDataAccessTypeEnum.Portal and SupportDataAccessTypeEnum.Company, always tested against AccessType.

I keep the existing Equals call style in this file rather than moving to == or object.Equals. AccessType.Equals works as long as AccessType is a non-nullable enum. If it is nullable and null, Equals on a null Nullable returns false rather than throwing, which is fine here. The message texts and the Nodes.Contains guard stay as they are. Tests should cover four cases: a Portal access type with a null OwnerPortalCode yields the OwnerPortalCode error; a Company access type with a null OwnerCompanyCode yields the OwnerCompanyCode error; a non-Company Type no longer drives the company rule; and other access types produce neither message.